The test harness has no closet scene. A player who buys clothes in the store and does not put them on cannot be shown going to their closet from the avatar's menu, picking the garment up in its pattern from a shelf and wearing it, then using the corner button to return to where they came from. The closet should be loadable on its own, returning to the player's cabin in that case. It should be signed in as the avatar's own player, so purchases credited and made under that name are the ones the closet holds.

Today the store scenes are built by StoreShip, which sets up the avatar, the Hub, a SignedIn() step, avatar art, the camera and the network. The shop scene then places displays such as "BottomTable" with StoreDisplay. Nothing builds a "closet" level. The new closet test teleports there through the avatar's teleportcloset command and checks that Application.loadedLevelName is "closet", so I need a registered scene under that name with its own inventory resource and shelves.

I'll add a [Scene("closet", 141)] method and build it the same way as the shop. It calls StoreShip, writes a "bundle0/Storecloset" text asset holding male and female inventories in the clothing category, and creates a SurrealStore named "closet". It then places TopShelf, BottomShelf and ShoeShelf for the top, bottom and shoes layers. Each shelf entry has the same fields: name, layer, gender, hanger, prefab prefix and a stack of 2. I'll generate them with a small string helper so I don't write the same JSON six times. A closet started by itself has no room to go back to, so if HotelServices.myRoom is null I'll give it a single interior promenade stateroom, room 1, as the default cabin.

The sign-in is the harder part. The test credits Scenes.AvatarPlayerName instead of the old TestUser, so the player who owns the purchases has to be the avatar's player. The existing SignedIn() helper probably logs in a fixed test user. Rather than change that, I'll use FBRouter's own login bypass. I'll make sure an FBRouter exists, then add an AssetLoaderOptions whose TestUser is FBRouter.SuggestedAvatarName. I'll also seed AssetLoaderOptions.TestUserGenderStatic with the gender, but only when it is empty, so a caller's choice still wins. Whether SuggestedAvatarName matches AvatarPlayerName in every scene still needs checking. The shop scene's store test credits the same name, so the change covers both.

The other work is elsewhere. Atlas packing has to make the number of cells per row match the picker's reading of width divided by cell size, and thumbnails have to be 128-pixel cells. Json also has to return null for an explicit null so a garment's "mats": null counts as none. The test should pin down that a bought top the player did not put on shows up on the top shelf in its stripes pattern, can be worn, and that the corner button goes back, with Engine.Errors empty.